The launcher sometimes picks the wrong action for the game client. Its check compares single version strings, so a client whose base version differs from the manifest's but whose update string happens to match can look current, and the wording of the manifest's update field can mislead it. The decision should weigh the base client and the update on top of it together, treating a blank update as "0". Separately, choosing repair in the prerequisites dialog on a healthy install does nothing useful, and it should reinstall the components. The byte formatting in the footer should also match the launcher update window.

Today the refresh path builds two strings and hands them to ClientActionPolicy.Determine. The local string comes from version.Read, which yields one value. The remote string is assembled in three branches: if ClientVersionPolicy.IsCurrent says the installed state matches the manifest, remote is simply set to local; otherwise it is the manifest's UpdateVersion when that is non-blank and not "0", else the manifest's ClientVersion. The comment admits the mismatch: Determine compares single strings while IsCurrent also compares the base client. That only works if the manifest's string is formed exactly the way Read forms the installed one. When the base client differs but the update strings coincide, Determine sees equal strings and decides nothing needs doing, even though IsCurrent has already said the client is not current.

I want Determine to see the same shape of data that IsCurrent compares. I already have ReadState, which exposes both ClientVersion and UpdateVersion for the installed client. I can build each side as the base version, a slash, and the update version, which gives "client/update" for the installed state and for the manifest. That lets me drop the call to Read and the branch on IsCurrent entirely. I considered keeping the IsCurrent shortcut and just fixing the fallback, but that keeps two notions of "current" that can drift apart. A single composite string is easier to reason about. The update part needs normalizing on both sides with one rule: blank or whitespace becomes "0", anything else is trimmed. I turn the existing inline expression for target into a small local function and reuse it. Target still feeds IsUpdateChainComplete unchanged.

Edge cases: an installed state with no update recorded and a manifest whose update is "0" must compare equal, and the shared normalization handles that. A manifest update with stray spaces must not count as a change. A changed base client with the same update must now produce a differing string.

The prerequisites dialog offers a repair even when the state is healthy. Passing that healthy state to InstallMissingAsync probably installs nothing, because nothing is reported missing. When the state is healthy I pass a fresh State instead, with null, null and false, so that every component is installed again. I still need to confirm that InstallMissingAsync reads that state as everything absent. Unhealthy states go through as before.

The private FormatBytes here duplicates the one in LauncherUpdateWindow. That one becomes internal, so I call it instead and delete the copy. Tests should cover three cases: equal composite strings yield no update, a differing base with matching update yields an update, and blank versus "0" updates compare equal.